The beacon marker code in BeaconAI is hard to follow. In IsVisible, the direction vector is called dirToTarget even though it points from the car toward the camera. In the health colouring, the value written to the red channel is named greenAmt and the value written to the green channel is named redAmt. The colour temporaries are numbered c6 through c10. Please rename these so the code says what it does, without changing how the marker looks or behaves.

IsVisible takes camTransform.position minus targetCar.position and normalises it. The result points from the car toward the camera. It then raycasts from the car along that vector for the car-to-camera distance. A hit dims the marker alpha to 0.2, and no hit sets it to 0.5. The vector is used correctly but is called dirToTarget, which suggests the opposite direction. I'll rename it dirToCamera. The health block has swapped names. For health of 50 or above, (100-health)*0.02 goes into color.r under the name greenAmt. Below 50, red is forced to 1.0 and health*0.02 goes into color.g under the name redAmt. Swapping those two names makes them match the channels they fill, and the existing comment about red and green thresholds then reads correctly against the code.

The numbered temporaries c6 through c10 are copies of guiTexture.color, which are needed because the colour is a value type. Each one can simply be called color, since every if/else branch is its own scope. In the below-50 branch the code currently writes red, reads the colour back, and then writes green. I'll reassign color from guiTexture.color there rather than merging the two writes, so the sequence of reads and writes stays exactly as it is.

Nothing outside these two methods should depend on local names. Because this is a pure rename, a check should confirm the results are unchanged. Health 100 should give red 0. Health 50 should give red 1. Health 25 should give red 1 and green 0.5. Occlusion should still produce 0.2 alpha and a clear line of sight 0.5.